When the Wi-Fi settings are switched from a fixed IP configuration back to DHCP, leftover "not set" warnings for IP address, subnet mask, default gateway and DNS remain. The settings can then stay invalid under DHCP even though DHCP needs no fixed addresses. Switching to DHCP should clear those address warnings.

The IP configuration setter stores the new value. When the value is FixedIP, it recomputes each address flag: DNSNotSet is set or reset depending on whether DNS is empty, and probably the IP address, subnet mask and gateway flags are handled the same way. For any other value, including DHCP, it does nothing, so flags raised while the configuration was FixedIP persist. The existing comment even admits Valid can stay false under DHCP. Recomputing the flags against the DHCP case would be the wrong approach, because those fields do not matter there. I'll add an else branch that calls ResetState once with IPAddressNotSet, SubNetMaskNotSet, DefaultGatewayNotSet and DNSNotSet combined. I'm assuming ResetState accepts a combined mask, which needs checking. I'll also rewrite the comment.

Switching back to FixedIP already re-evaluates the fields, so any warnings that are still relevant return. Whatever else feeds Valid still needs a look. A test should select FixedIP with empty fields, confirm the flags are set, switch to DHCP and check that all four are cleared. Switching back to FixedIP should raise them again.